Goods descriptions loaded from the tab-separated goods list lose their commas because every line's commas are turned into dots to parse float values. Description text should keep its punctuation. Separately, icon downloads should release their web request once the sprite is created, so it stops holding memory.

The loader goes through each line of the goods list, swaps every ',' for '.' so that float fields parse, and then splits on tab. That swap also hits lines that start with "Описание", which are free text, so a description comes out with dots where the commas should be. The simplest fix is to skip the replacement for lines starting with that key. The alternative is to replace commas only in numeric fields after the split, but that touches every parse site. I still need to check that description lines use exactly that prefix.

In the icon code, Tovar_comp.www stays alive after IconLoaded is set. I'll keep the texture in a local, build the sprite from it, and then Dispose the www and null it out, on both branches, since both end up there. Then I need to check that nothing reads Tovar_comp.www later and tolerates it being null. A test should load a description that contains commas and assert the text is unchanged, while float fields still parse.